The Amesys smart-card reader throws when stopped on a machine without the Motorola handheld's vendor library, because the library shutdown call fails. Stopping should succeed quietly there. The reader also has to report its source under the renamed reader-source values.

Today ReaderStop calls base.ReaderStop, keeps its result, then calls SH_Exit_Library and returns the result. The vendor library is only present on the Motorola handheld. Anywhere else, the SH_Exit_Library P/Invoke raises DllNotFoundException. That exception escapes ReaderStop even though the base reader has already stopped cleanly. The fix is to catch DllNotFoundException alone around that call. A missing library means there is nothing to shut down. Other failures from a library that is present should still surface, so a blanket catch would hide real faults. I keep the ordering, base stop first and then library exit, and I still return the base result.

Separately, Enum_ReaderSourceObject's members are being renamed across the readers. READER_AmesysAntenna becomes SmartCardAmesys, so ReaderSourceObject here has to return the new name. Any code that compares against the old member names still needs a look.

A test should check that ReaderStop, run without the vendor DLL, returns the base result and throws nothing. It should also check that ReaderSourceObject reports SmartCardAmesys.